In the device manager, the handler for updated advertisements and the handler for added advertisements each carry their own copy of the same locked block. That block looks up a device by the advertisement's Id under the lock on the device list, refreshes the device if it exists, and otherwise builds and stores a new one. Keeping two copies invites drift: a fix to one can easily miss the other. The wanted outcome is a single shared implementation of this step. Both handlers should keep their current behaviour, and events should still be raised outside the lock.

Right now DeviceUpdatedHandler and the added-device handler each declare a BaseIxsavioDevice local and take lock (this.devices). Inside the lock they call GetDevice with the advertisement's Id. If a device comes back, they call UpdateAdvertisement on it. Otherwise they call InitializeIxsavioDevice and add the result to this.devices. Once the lock is released, the first handler raises OnIxsavioDeviceUpdated and the second raises OnIxsavioDeviceAdded, each with a DevicesChangedEventArgs wrapping that device. Apart from the comments, the two blocks are identical. The only real difference between the handlers is which event they fire.

I plan to pull the block into one private method. It takes the BleDeviceAdvertisement and returns the device it found or created. The lock moves into that method, and each handler just assigns its result to a local. Because of that, the lock is still released before either handler raises its event. Keeping that ordering matters: the existing comments say events fire after release so that subscribers can read Devices without holding the lock.

One alternative is to have the helper raise the event too, for example with a flag or a callback that picks Updated or Added. I would rather not. Raising from inside the helper risks firing while the lock is still held, and it muddles a method whose job is to mutate the list. I also considered returning a bool that says whether the device was newly created. I'm skipping that, because neither handler uses it today. The updated path deliberately reports a newly created device through IxsavioDeviceUpdated, and the added path reports an existing device through IxsavioDeviceAdded. I'll keep that behaviour as it is and move the comment explaining the update-path quirk up to the call site, where the reader sees it.

GetDevice takes the same lock again. A Monitor is reentrant for the thread that holds it, so calling it from inside the helper's lock is fine, as it was before. I'll carry that note over to the helper. InitializeIxsavioDevice can throw DeviceCannotBeDeterminedException. Inside the helper the throw still happens before anything is added, and the lock statement releases the lock on exit. The exception then propagates to OperationExceptionHandler.ExecuteOperation the same way as before. Probably nothing outside this file calls these blocks, since they live inside private handlers, so no other code needs to change.

Tests should pin down the behaviour. An update for an unknown Id adds exactly one device and raises IxsavioDeviceUpdated. A second add for a known Id refreshes the existing instance rather than creating a duplicate, and still raises IxsavioDeviceAdded. An event handler that reads Devices can do so without deadlocking, which confirms the events still fire outside the lock.